Readers returned by the database helper share their connection with the pool. The connection goes back to the pool while the reader is still open, so another caller can pick it up and fail or interfere. Also, after the connection string changes, connections that were lent out at that moment rejoin the pool and keep talking to the old target. Readers should own their connection until they are closed, and stale connections should never be pooled again. An empty connection string from the settings file should also fall back to the configured entry, as a missing one already does.

Today every command runs inside a DBWrap whose disposal pushes the connection back onto DbConnectionRecycleList. For NonQuery and Scalar that is fine, because the work is done by then. In Reader mode, ExecuteBaseCommand and its async twin call ExecuteReader, leave the switch, and dispose the wrapper while the caller still holds the open reader. The comments even say that the reader outlives the pooled connection it ran on. The next checkout can then hand that same connection to someone else while the reader is still active on it. SetDbConnectionString has a related gap. It closes the idle connections and resets DbConnectionCount to zero, but the return path pushes back anything handed to it. So a connection lent out before the switch rejoins the stack still aimed at the old target.

To fix both, the pool has to know which connections belong to it right now. I plan a HashSet guarded by the same lock as the stack. The new-connection path adds a connection right where it increments DbConnectionCount. The close-all routine clears the set next to the stack. The branch that throws away a broken connection and opens a fresh one removes it as well. The return path then pushes a connection only if the set contains it, and disposes it otherwise. A connection lent out across a string change is no longer in the set, so it is closed on return. Because the count was already reset, nothing is decremented twice.

For readers, the simplest ownership model is CommandBehavior.CloseConnection plus detaching the connection from the pool right after the execute succeeds. Detaching removes it from the set, decrements the count only if the removal succeeded, clears dbWrap.DbConnection, and signals DbResetEvent so a waiter can open a replacement. I prefer this to keeping readers in the pool and counting them as busy, because nothing in the pool learns when a caller closes a reader. With CloseConnection, closing the reader is the release. I need to check that DBWrap's disposal passes its connection straight to the return routine, so a null does no harm there. The null check on dispose and the failed Contains lookup should cover it. If ExecuteReader throws, the detach never runs, and the connection returns to the pool normally through the using. One consequence is that open readers no longer count against ConnectionCount, so many long-lived readers can mean more open connections than before. I accept that for correctness.

The return expression uses Convert.ChangeType. For a SqlDataReader, which is not IConvertible, that works only when T is exactly the runtime type, and it throws for a base reader type. I return the result directly when it is already a T, and fall back to ChangeType for scalar conversions.

Separately, GetConnStrBasedOnConnectionType treats only null as "no settings-file string". An empty string should also fall through to the looked-up entry, so I change that test to string.IsNullOrEmpty. I also update the doc comments on SetDbConnectionString, the reader method and the retry loop so they describe the new ownership rules.

Tests should pin down several things. A reader stays usable while other commands run through the pool. Closing the reader closes its connection. DbConnectionCount drops when a reader detaches. A connection checked out before SetDbConnectionString is disposed on return and not reused. The health-check replacement keeps the set and the count in step. An empty settings string resolves to the configured entry.